When a device's flag is processed, two UPDATE statements on the Machines table (the CNTTimes touch and the optional edition write) each decide separately which database to target. In modes "3" and "4" that is the device's own database, with ']' doubled in its name; otherwise it is the default one. This logic is copied in both places, so a fix to one can easily miss the other. Both statements should always hit the same database, with exactly the SQL and behaviour they produce today.

Right now the loop builds the CNTTimes statement with an if/else on SiteAndAttendance. For "3" or "4" it calls string.Format to put the escaped DBName inside "[...].dbo.Machines", and otherwise it uses plain "dbo.Machines". The edition update, which runs only when edition is not blank and the mode is not "1", repeats that same if/else and the same escaping expression. The two copies match today, but nothing keeps them matched. If someone changes the escaping or adds a mode to one copy, the two updates for a single device could go to different databases.

I'll work out the target prefix once per device and store it in a local, db. It holds "[" + escaped name + "]." for modes "3" and "4", and an empty string otherwise. Both statements then concatenate "UPDATE " + db + "dbo.Machines ...". That is simpler than pulling the logic into a helper method, because the prefix is the only shared part and it's used twice in one block. The escaping stays exactly as it is: DBName ?? "" with ']' doubled. A null DBName in modes "3"/"4" still produces "[].dbo.Machines" for both statements, as it does now. The parameters, the WHERE clause and the mode "1" skip for edition don't change.

A test should check the generated SQL text for each mode, covering a DBName that contains ']' and a null DBName. It should also confirm that the CNTTimes and edition statements carry the same prefix, and that mode "1" issues no edition update.